Looking up which folders a product, listing or listing template sits in returns nothing, even right after the item is put into a folder. Folder membership maps come back empty, so screens that show or filter by folder act as if every item is unfiled. Listing searches that filter on folder count are affected the same way. The lookups should find the folder entries that are actually stored for each kind of item, so that folder membership and folder counts are correct for products, listings and listing templates.

The folder lookups in this class join FolderContents to Folders and to the item table (Products, Listing or ListingTemplates). ContentID is text, so the numeric item ID is cast to NVARCHAR(50) for the join. Each query then narrows the rows by ContentType, using the two-letter codes 'PR', 'LI' and 'LT'. The product and template queries, and one listing query, also inner join Folders, so entries whose folder row is gone are dropped. The other listing query, the one selecting DISTINCT FolderID, has no Folders join. A product in no folder gets no key in the map.

The joins and the cast look right, so the empty results almost certainly come from the ContentType filter. The code that writes FolderContents probably stores the full type names 'Product', 'Listing' and 'ListingTemplate' rather than the short codes. If so, the filter never matches a stored row and every map comes back empty. I still need to check every writer to confirm which values are stored. I could instead change the writers to emit the short codes. But rows already stored would keep the long names and stop matching, and other readers probably rely on those names too. So I am aligning the readers with what is stored, and leaving the writers alone.

The same short code appears outside this file. The listing search that rewrites an l.FolderCount clause builds a COUNT subquery over FolderContents filtered on ContentType 'LI'. It needs the same 'Listing' value, or the folder-count filter will keep counting zero. I will search the project for any other literal 'PR', 'LI' or 'LT' compared against ContentType. I will also fix the doc comment here, which names 'PR'. The edge cases the comment describes stay as they are: entries pointing at a missing folder are still dropped by the inner join, and items with no folder still get no key.

The tests should save folders and put items in them the way the application does, not insert hand-written ContentType values. Otherwise they would only repeat my assumption. Then they should assert the following. A product, a listing and a listing template each map to the folders they were placed in. The DISTINCT listing query returns those folder IDs. An item in no folder has no key in the map. An entry whose folder has been deleted does not show up in the queries that join Folders. For the listing search, a FolderCount condition should match a listing that is in one folder and reject a listing that is in none.